The snippet and project conversion paths call their passes through opaque names such as `_g4` and `_g3`. A reader of the input converter cannot tell which routine actually runs without jumping into each class. In some places these names are only thin forwarders to a properly named method.

I want every call site to use a name that says what the call does. The duplicate forwarders should go, so each pass has one way in. Conversion output for snippets and for whole projects must stay exactly as it is today. This matters because the pass sequence is the core of the tool and is hard to follow or change safely as written.

The input converter runs the snippet conversion as a fixed sequence of passes, checking `AppCore.CancelRequested` between each one. It works out `hasMacroOrEnum` once, from `AcquireSourceInfo.IsCodeSnippet`. It then calls `AcquireSourceInfo._g4` five times, once for each `ConversionPass`: OptimizeCode, PreferChar, PreferStringView, VbUpgradeComments and AddDorbevoCommentToCodeLines. After that it builds a fresh `staticClassNames` set, calls `MainPass._g4`, appends `DefineConstantsStore.ClassText`, and finishes with `FinalPass._g4`, passing `_isSnippet`.

`MainPass._g4` and `FinalPass._g4` are one-line forwarders to `Execute` with the same arguments. Nothing is lost by calling `Execute` directly. For `AcquireSourceInfo`, I give the pass entry point a descriptive name, `AcquireSourceInfoPass`, and call that instead.

I am not keeping the `_g4` forwarders as aliases. Keeping them would leave two names for every pass and invite new callers to pick the unclear one. Instead I delete the wrappers in `MainPass` and `FinalPass` and let the compiler find every remaining caller. The project conversion calls the same passes with `sourceFileName` and `false` for `hasMacroOrEnum`, so it needs the same edits.

While I am there I also rename the other unclear members that share this problem:
- `HelperClassRegistry._g3` becomes `Reset`.
- `GlobalClassConversion._g3` becomes `ClearState`.
- `CustomScope._g2508` becomes `Current`.
- `AppData._g2508` becomes `Instance`.

The main place these show up is the line converter. Any other callers elsewhere in the project still need a look.

Two details need care.
- The `MainPass` wrapper carries the only doc comment explaining that `statements1` marks a nested pass over a fragment such as a lambda body, which skips the global resets and returns only the converted text. That explanation should move onto `Execute` rather than disappear.
- The `FinalPass` wrapper declares `ignoreLineLimit = false` as a default. I need to confirm `Execute` has the same default, or that every caller passes the argument explicitly. Both call sites here pass all four arguments.

Argument order and values stay identical, so behaviour should not change. Neither the snippet path's single `hasMacroOrEnum` value nor the project path's `false` is touched.

A test should convert a snippet containing a macro or enum, and a small multi-file project. It should compare the output against the output from before the rename. It should also check that cancellation between passes still returns early. A clean build with no remaining references to the old names is the other check.